The web view server no longer builds against the current ZenriNex and Radeo.Utilities libraries. Some imports are wrong or ambiguous, and one snapshot query call no longer matches the host API. The server needs to compile again, and that query should still return each path's ID field.

Three things in this file break the build. It imports Radeo.Utilities.UserManager with a plain using, as if it were a namespace. It is probably a class, so the members this file relies on need a using static import instead. The unqualified UpdateDetails is probably ambiguous now that ObleRen, Radeo.Utilities and ZenriNex are all imported. An alias to ZenriNex.UpdateDetails settles which type is meant without qualifying every use. Finally, the loop over paths calls RunSnapshotQuerySequence with a single FieldReference("ID"). The host's third parameter now appears to take a collection of field references, since other callers pass null there.

I'd rather wrap the one reference in a one-element array than add a single-field overload to IQueryEngineHost. An overload would widen the interface for one call site. The array keeps the same request: only ID is asked for. The null check on output and the iteration over IDataSourceNode items remain unchanged. A check should confirm that the file compiles and that the loop still yields one node per matching record with its ID readable. Other files probably hit the same UserManager and RunSnapshotQuerySequence changes, and they still need a look.